Three GPS helpers give wrong results near zero. A coordinate such as -0.5 prints without its minus sign. The distance between two identical points, or the north–south distance between two points on one parallel, can come out as NaN instead of 0. An RMC sentence with a time such as "003015.50" (hours of 00) gets the wrong fix time. The test suite should pin down the correct results for all three.

Each bug comes from a zero that disappears. WGS84FloatToString builds the degrees with Math.Truncate(coordinate), and truncating -0.5 gives 0, which prints without a sign. DistanceTo passes the spherical-cosine term straight to Math.Acos. For identical or very close points, rounding can push that term just above 1, and Math.Acos then returns NaN. DistancesTo probably measures its Y axis through DistanceTo, so two points on one parallel hit the same problem. In the RMC parser, the time goes through int to drop the hundredths, which also drops every leading zero. The later 5-character padding only restores one of them, so "003015.50" cannot come back as 00:30:15.

The fixes go in those source files: build the sign separately from the absolute degrees, clamp the cosine at 1 with Math.Min, and format the truncated time as six digits. In the existing tests I add one case per fault. The first checks that -0.5 formats as "-0° 30' 0\"0". The second checks that a point at 43.9, 4 is 0 m from itself, and that DistancesTo toward 43.9, 5 has a Y of 0. The third checks that a $GPRMC sentence timed 003015.50 and dated 150326 gives 2026-03-15 00:30:15. If the parser checks checksums, that sentence's checksum has to be valid.